The asset editing screen is out of step with the shared code it depends on, and it misbehaves when opened and closed. Its setup routine is a private method rather than the view model's initialization, so it probably never runs as part of the normal lifecycle. The location-message subscription is never released on close. Instead, closing creates another subscription, so every visit leaves a live listener behind. New assets are given stage values that don't match the current asset stages. The screen needs to build, initialize once, start new assets in the right stage, and clean up its subscriptions when it closes.

Right now the whole setup sequence (base initialization, a short delay, the queries, then the tabs, all inside one loading dialog) lives in a private method, PopulateStaticTabComponents, which itself calls base.Initialize(). A private method that calls the base initializer is really trying to be the override. I'll make it the public override of Initialize so the framework drives it, rather than leaving it hanging off a separate entry point. Whatever currently calls PopulateStaticTabComponents, if anything, still needs a look so setup doesn't run twice. The existing _handlersAddedLocker / _handlersAdded guard already keeps handlers from being attached more than once.

The handler list has a real bug. The remove action for SelectedLocationMessage calls Messenger.Subscribe again and passes that fresh token to Unsubscribe. So it tears down a subscription it just made, and the original one, created by the add action, stays alive. The current inline lambdas can't fix this, because they never keep the token from the add action anywhere. I'll replace the two inline pairs with named add/remove methods on the view model: one pair for the calculating-values hookup and one for contract changes. Each remove method can then undo exactly what its add method did. The Handler calls also move to AddHandler and RemoveHandler, and the close path in the sibling view model needs the same rename from Save to RemoveHandler.

The stage assignment for new assets refers to EditedInField and OnFieldage, which don't line up with the AssetStage values in use. Types in AssetTypeIDsToEditStage should start as Planned and everything else as Active. When that list is null, the null-conditional with ?? false sends the asset to Active, and I'll update the comment to say so. The other view models need similar alignment with current signatures, such as TimeUtility.DateFromUnixTime, the longer IsCompanyAndUserAllowed overload, and the enum casts, so the project builds as a whole.

A test should check that Initialize runs the setup once, and that handlers attach only once even if initialization repeats. After close, a published SelectedLocationMessage or contract change should reach nothing, and repeated open/close cycles should not add up listeners. It should also check that a new asset whose type is in the edit-stage list gets Planned, that other types get Active, and that a null list gives Active.